Decimal amount fields such as MinTransAmount are left out of the generated query strings whenever their value is below 1. A genuine fractional value like 0.50 therefore disappears from the parameters. Only a zero amount should be treated as unset, so that real fractional amounts reach the server.

The string builders for these models use the same "below 1 means absent" test that suits integer keys such as EntryID or DataPlanFK. That test is wrong for decimals. For MinTransAmount, a value of 0.5 currently satisfies the `< 1` check and the parameter is dropped, so the receiving side sees no minimum at all. The fix is to treat only zero as "not set", which is the natural default for a non-nullable decimal.

I am not making the fields nullable, even though nearby properties like MaxTransAmount use a null check. That would change the model's shape and its callers. Negative amounts now get emitted where before they were silently omitted, and that is probably more correct. The same pattern appears for Amount, AmountPaid, TranAmount, Salary, PayeDue and AppliedRate in other models, so those need the same fix. The integer FK checks stay as they are. A test should confirm that 0.5 is emitted, that 0 is omitted, and that 1 or more still appears.